The protected field that holds the last continuity counter per PID has a misspelled, hard-to-read name. It does not match its own doc comment, which describes the last continuity counter per PID used to detect missing packets. Give it a clear, correctly spelled name so that readers and subclasses can tell what it tracks. Behaviour must stay exactly the same.

The dictionary keyed by PID stores the 4-bit continuity counter taken from `packet[3] & 0x0F`. When a packet's counter is not `(last + 1) & 0x0F`, the position and PID go to `errorScan`, and then the stored value is overwritten. The field's current name, `_pidOrginalCountineCounter`, has two misspellings. The "Orginal" part suggests something the code never does: it is simply the last counter seen. I am renaming it to `_pidContinuityCounter`, which matches the summary comment. I am keeping the type `Dictionary<long, short>` and the `protected` visibility as they are, so the change is a pure rename. A wrapper property or other restructuring is not warranted here.

Inside this file the field appears in three places: the declaration, the initialisation in the setup block where the status is set to RUNNING, and the check-and-update in the packet handler. Because the field is protected, derived classes may refer to it by the old name. A project-wide search is still needed before I can say nothing else breaks. Existing tests of continuity detection should pass unchanged: a gap in the counter logs an error, wraparound from 15 to 0 does not, and the first packet on a PID is never flagged.